The business date-time string built for TSOX combines the entity's business date with the converted (or UTC) time of day. When that conversion lands on a different calendar day, the result has a date and a time that do not belong together, and the timestamp is wrong. The date should always match the converted moment.

Right now the method takes whatever date is already in strEntityBusDateTime and appends the time of day from either ConvretedTimeForTsoxSystemTime or UTCDateTime, depending on NeedTimeInUTCMode. The time comes from a converted DateTime, but the date part does not. Near midnight, or for zones far from UTC, the conversion can cross a day boundary, and the string then pairs one day's date with another day's clock time. I want both the date and the time taken from the same DateTime in each branch. I'll format the date as "dd-MMM-yyyy" and keep the existing "hh:mm:ss tt" time format, so the two parts cannot disagree.

The date format I picked probably has to match what strEntityBusDateTime held before and what downstream parsers expect, and that still needs a look. Month names from "MMM" depend on the current culture, which I should check too. Tests should cover a conversion that crosses midnight in both modes and assert the exact date and time text.